The converter that turns a StreamingStatus into status text still uses the old enum member names (Stopping, Disabled, Streaming). Those names no longer fit the status values the Gamecaster service now reports. The "Connecting" and "Now streaming" labels should show for the right states again, so users see the true stream status.

Right now the converter casts the value to StreamingStatus and switches on it. Stopping and Disabled both return the "Connecting" text, Streaming returns "GameCaster_NowStreaming", and LiveStarting has its own case. The service module has moved to a new set of status values: its initial status is now StreamingStatus.Complete rather than OFFLINE, and RecordingStatus has moved the same way. The converter's cases have to follow. Connecting and Connected should map to "Connecting", and Live should map to the now-streaming text. The comment above the first case needs to name those two states as well.

I'm keeping the structure as it is, with two separate cases returning the same text, and only renaming the members. The remaining cases, including LiveStarting, probably still need a check against the new enum. A test should feed each status in and assert the returned text key, covering at least Connecting, Connected and Live.